Gameplay has no automated tests for starting a game, walking, talking or map triggers. Map music also plays at full volume, ignoring the map's setting, and a module track starts without stopping the playing stream. Both playback faults should be fixed, with tests covering all of this.

Gameplay tests must dismiss the start script's text box and walk the leader around. Today the Game helper class only has a few helpers, such as a process runner and one that ends in a fixed wait. PressAsync from BaseTest probably just taps a key, so it cannot give a sustained walk or dash. I am adding two helpers. The first presses A until Textbox.IsActive is false, capped at ten presses so a stuck box cannot hang the run. The second holds an action through Input.ActionPress and ActionRelease, then pauses briefly so movement settles. It touches only its own action, so a test can hold "b" around it to dash.

In Music, PlayStream ignores the track volume. It should take vol and scale it by GLOBAL_VOLUME, as modules already do. The module path should also stop the stream first. The tests should pin the volume, the walk and dash distances, the camera clamp, the villager's key-driven dialogue and the map switch.